The help popup should only page forward, so its back button is being dropped from the layout. The code still carries a back handler and a publicly callable page refresh that nothing should call any more. Both should go, leaving forward paging unchanged.

Today HELP keeps the page index in Help_N. SetPage loads the sprite "Help/help_" + Help_N into help_img and writes "{0} / {1}" (Help_N + 1, Pages) into page_text. The next handler plays the button sound through BGM_cont, increments Help_N only while Help_N < Pages - 1, then refreshes. btn_back mirrors it and decrements only while Help_N > 0. SetPage is public, although it is only called inside the class, once from the method above and once from each button handler.

I'll delete btn_back outright rather than leave it unwired, and make SetPage private so other scripts cannot change the display behind the index. The prefab's back button probably still has btn_back set as its OnClick target. That reference needs checking, because it would otherwise fail silently. I also need to search the project for any outside callers of SetPage. A test should show that opening help gives page 1 / Pages, and that next stops at the last page.